The ticket-creation loop in the inventory's update code uses opaque names: the loop index is just `q` and the spawned object is `temp`. That makes it hard to see that the loop walks refinery products and builds a ticket for each requested one. The names should say what they hold, with behavior unchanged.

When `updateTickets` is set, the loop runs an index from 4 up to the smaller of `builderUI.refineryRequest.Length` and `inv.Length`. For each index it checks whether any entry in `tickets` has `id + 4` equal to it. If the request count is above zero and no ticket matches, it instantiates `ticketPrefab` under `ticketList`, calls `setGraphic` with the index, and adds the `ticket` component to the list. The index is really a product slot, so `q` says nothing useful, and `temp` hides that the object is the ticket itself.

I'm renaming the index to `product` and the instance to `ticketObject`, and leaving the bounds, the offset of 4 and the found check exactly as they are. The new names don't collide with other locals in this scope, since `i`, `found` and `t` stay distinct. No other code depends on these local names. There is nothing new for a test to pin down beyond what already holds: a ticket is created once for each product with a positive request.